When a batch is released, an `InvalidOperationException` thrown from inside the update call (for example by the data layer) skips the page's usual alert and escapes to the caller. Only an invalid update result should reach the caller, so batches are not reported as approved. Other errors should get the normal alert. Both pages with `LiberarBatch` need this.

Right now `LiberarBatch` creates the `OperationResult` inside the try and throws `InvalidOperationException` there when `IsValid` is false. A dedicated `catch (InvalidOperationException)` rethrows so that throw is not swallowed by the generic catch, which shows `JavaScriptAlert`. The side effect is that any `InvalidOperationException` from `UpdateBatch` or the field setup escapes the same way and never gets the alert. I want the invalid-result signal separate from unexpected exceptions. So I declare the result before the try, drop the special catch, and check `IsValid` after the try/catch, throwing from there.

The same shape exists in the other page, so it gets the same edit. One edge case: if an exception fires before the result is assigned, the check sees the freshly constructed `OperationResult`. Whether that counts as valid needs a look in that class. A test should pin down that an invalid result makes `LiberarBatch` throw with `GetFullErrorMessages()` as the message, and that an unexpected exception produces the alert.